Banners built from a template share layer objects with the shared asset instead of owning them. When a banner document is edited, the edit reaches the asset and every other banner that references it. Two refs to the same asset put one layer instance into the document twice. The per-ref overrides for position, size, opacity and visibility are ignored. Each banner should get independent layers with its ref's overrides applied, so that editing one banner leaves the template and the other banners untouched, and rebuilding gives back the template's state.

When the document is built from a template, the loop over layer refs looks up the shared asset and assigns sharedAsset.Layer directly into document.Layers. The comments on that line say this is deliberate. Any mutation through the editor therefore lands on the asset itself. It leaks into the template and into every banner built from it, and a rebuild cannot restore the original. A repeated ref adds the very same instance twice, so editing one entry edits both. The override fields on BannerLayerRef are never read here.

The cure is to give each ref its own deep copy. IsatSerializer already knows the whole layer shape: objects, masks, adjustments, effects. So I'll copy through IsatSerializer.CopyLayer rather than write a hand-rolled clone that would drift as layer fields are added. That serializer probably needs a look to confirm it copies everything. After copying, I apply the ref's overrides to the copy only. OverrideOpacity and OverrideVisible set Opacity and IsVisible. Position and size act on the content box, which is the bounds of the layer's objects. OverrideX/Y move its top-left corner, and OverrideWidth/Height scale each object's offset and dimensions relative to that corner.

Edge cases: a layer with no objects still takes the opacity and visibility overrides but skips the geometry step. A zero-width or zero-height box keeps scale 1 on that axis, so nothing divides by zero. Missing overrides leave the values untouched. Tests should pin down several things: an edit to a built document leaves the asset unchanged, and two refs to one asset yield distinct instances. A move-only override keeps sizes, and a size override scales an object's offset from the box corner together with its dimensions.